The purchase report export to Excel writes the date column as text formatted "dd/MM/yyyy". Excel cannot sort, filter or compute with those cells. The dates should arrive as real Excel dates that still display as day/month/year.

Right now, for the date column, the export parses the grid cell's FormattedValue with Convert.ToDateTime and then calls ToString("dd/MM/yyyy") before assigning it to app.Cells. The parse uses the current culture, so an empty or unparsable value throws and the export stops at that cell. The string that comes out lands in Excel as text, or Excel reinterprets it in its own locale, which can swap day and month. The cause is the formatting into a string on the C# side.

My plan is to assign the DateTime value itself and set the cell's NumberFormat to "dd/mm/yyyy" first. Note that Excel's format uses lowercase mm for month. I'd rather not keep the string and rely on Excel's type guessing, because that depends on the locale. The parse and its exception behaviour stay as they are. The other export path still writes with ToString("dd-MM-yyyy"), so it is being switched to the raw DateTime as well. A test should check that the exported cell holds a numeric date value and displays day/month/year.